Tests that simulate the game starting again over the same PlayerPrefs file each repeat their own reset steps, and they do not agree: some leave the quitting flag or process-wide static flags set from the earlier run. Every simulated restart should reset the world exactly as a fresh test does.

The GameTest constructor already resets everything a new run needs. It calls Host.Reset, clears Shared.AppTool.IsQuitting, sets the process-wide static flags back to false by reflection, sets DataPath and PlayerPrefsPath, and registers the prefabs. Restart copies most of this by hand but skips the flag loop. The save test's mid-test restart also skips IsQuitting. So a second run can start with state left over from the first, and any later change to the reset has to be made in three places. I will move the reset into one protected method on GameTest. The constructor, Restart and the save test will all call it.

Subscribing Log.Add to Host.OnLog stays in the constructor, outside the shared method. If I moved it in, each restart could add the handler again and log lines would be doubled, unless Host.Reset clears handlers; I still need to check that. The test to pin down is a restart after a run that sets IsQuitting or one of the static flags, checking that the new run starts with them false.